When the tiny-type reference walker finds a ScopeSpecification property, it yields a reference for it and then keeps processing the same value through the later checks. The specification can then be walked into or matched a second time, which gives duplicate or wrong references. A scope specification should be handled only by its own reference.

In the property loop, once `CanConvert` passes and the value is a `ScopeSpecification`, the code yields a `ScopeSpecificationReference` but does not skip the rest of the iteration. The existing comment says this on purpose: the value falls through to `IsWritableTinyType` and whatever follows, so it can be matched or walked again. That is the source of the duplicates. The reference already carries the entity id, path, property, specification and owning object, so the later handling adds nothing useful and is probably wrong. The fix is a `continue` right after the yield, with the comment changed to say the specification is handled only by its reference.

I am keeping this separate from the `VariableDeclaration` case. That one must still fall through so the declaration's properties, such as its Scope, get walked. That is how the ScopeSpecification is reached in the first place, so I will make its comment say so. A test should walk a variable with a scope and assert exactly one reference for the specification, and no tiny-type or nested references from inside it.